A thrown projectile throws null reference exceptions in two situations. One is when it has no thrower assigned, for example when the thrower is gone or it was never thrown by anyone. The other is when it breaks without an attached rigidbody. It should simply skip the missing parts and keep working.

In the update path, the owner check reads _thrower.IsOwner straight away. If _thrower is null, because the projectile is spawned without a thrower or the thrower has probably been destroyed, this throws before the replicated hit queue below is processed. I'll guard it with a null check. With no thrower, nobody casts for hits locally, and the code falls through to applying replicated hits like any non-owner peer. That seems the right fallback: treating it as owned would risk duplicate hit detection.

In the break handler, the local rigidbody can be null. The attach force is computed from the projectile's own Rigidbody, so that part stays fine. But AddForce and GetComponent<Shootable> are called on the nullable rigidbody. Using ?. there means a null rigidbody yields a null shootable, and the existing "if (shootable)" check already skips the Shot invocation. Broken still fires either way.

One caveat: ?. bypasses Unity's overloaded null check. A destroyed-but-not-null rigidbody would still throw, so an explicit "if (rigidbody)" may need a look.

Tests should cover two cases. A projectile with no thrower should update without throwing and still apply queued hits. A break with no rigidbody should still raise Broken.